In the file selection dialog, ticking "all" and then confirming should hand every ticked file over to the calling list. Today, when no row in the dialog's file grid is highlighted, the checked files are apparently not taken over, so the user's choice is lost. The ticked check boxes should decide what gets transferred, whether or not a row happens to be selected.

The dialog, frmDateiAuswahl, shows the stored files in dgvDateien with a check box per row, and chkAlle ticks them all. My reading is that the confirm handler, tsiIGo_Click, probably still starts from the grid's selected or current row rather than from the ticked state. So after chkAlle, with SelectedRows empty, little or nothing reaches the target DataGridView. I need to check that handler and make it collect the rows whose check cell is set. Selection should only matter where the dialog truly means "this one row", and that distinction needs a look there too.

A test should reproduce exactly the failing path. It stores two files through DateiNeuDB, Handbuch.txt and Anhang.txt. It opens the dialog against a plain list with the columns id, Symbol, Name, Leer and clicks chkAlle. It confirms that no row in dgvDateien is selected, then confirms via tsiIGo_Click. The Name column of the list must then read Anhang.txt, Handbuch.txt in that order, which pins the order the grid presents them in. Other cases are worth keeping in mind as well: nothing ticked, and a mix of ticked and highlighted rows. Neither case should add files the user did not tick.